Certificates whose start or expiration date falls on 29 February cannot be loaded back after saving. Deserialization throws, so a valid certificate with a leap-day date becomes unreadable. Saving and loading should round-trip such dates exactly, as it does for any other date.

Today the StartDay setter builds a new DateTime from StartYear, StartMonth and the incoming day. ExpirationDay does the same with ExpirationYear and ExpirationMonth. The comment I am adding records that XmlSerializer sets the day before the year. At that point the year is still 1, and year 1 has no 29 February. So a day of 29 in month 2 makes the DateTime constructor throw, and the load fails. Reordering properties or attributes to change the serializer's order would be fragile, and it would probably need touching other members. Instead, when the year is still 1, I use 4, a leap year, as the placeholder year. The later year setter then replaces it. A real year-1 date would be rewritten to year 4, but that is not a realistic certificate date.

Both day setters need the guard. I also keep the existing time parts: midnight for the start date and 23:59:59 for the expiration date. I still need to check that the month setter can accept February while the placeholder day is in place. I also need to check that the year setter keeps 29 February once the real year, a leap year, arrives. The persister round-trip test should set StartDate to 29 Feb 2028 and ExpirationDate to 29 Feb 2032. Both should come back equal after saving and loading.